The client's hand-written protobuf serializers do not build against the ProtoBuf library the project uses: every varint field header is written with `WireType.Varint`, which the library probably does not define under that name. Integer, long, boolean and enum fields are affected, such as rivalry level, win streak, `IsSuccess`, leaderboard rank and score, and game outcome. The serializers need to compile again and produce exactly the same bytes as before. Other clients and servers read these messages, so the wire format must not change.

Each serializer writes a field header and then the value. For integers, longs, booleans and enum casts it passes `WireType.Varint` to `ProtoWriter.WriteFieldHeader`, then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. The failure is probably just the name: the referenced ProtoBuf library's `WireType` enum most likely calls this member `Variant`, so every such call fails to resolve. The fix is to use `WireType.Variant` at every one of these call sites. It is the same varint encoding under another name, so the field numbers, the write order and the value writers stay as they are.

I could instead add a local alias, or upgrade the library to a version that spells it `Varint`. An alias adds indirection to code that is otherwise a plain sequence of writer calls. An upgrade would bring behaviour changes well beyond this problem. Renaming the member at each call site is the smallest change and keeps the library as it is. The rename has to cover every varint header in every serializer file, including the high field numbers 101, 102 and 201, and the conditional ones. Nullable `Outcome` and `DisplayRank` are still written only when they have a value. The `Fixed64` header for the double `AverageScore` must stay as it is. Any remaining varint header anywhere still needs a search, because one missed call keeps the build broken.

A test should serialize a representative message of each type and compare the bytes with known-good output. It should then round-trip through the matching readers. The values to cover are zero and false, which are always written; a negative int, which `WriteInt32` encodes as a ten-byte varint; a large `Rank`; and nullable fields both set and null.